The documents we are porting (report selection, self-service, and the forms built on the document controller) need several widgets that our shared control library does not have yet. The current date field is a plain date picker, so it can never be blank, but these forms treat an empty date as a real value and expect dd.mm.yyyy entry. Also missing: page sets whose tabs are hidden and whose page follows the document's state, a way back to the starting page, a toolbar with a company selector, a help reference per form, and an input field with a button for searches and file picks.

Right now `TVDateField` is an empty subclass of `DateTimePicker`. A `DateTimePicker` always holds some date, so it cannot express the blank date that these forms need. The forms also want plain dd.mm.yyyy typing and the same `Required`/`RequiredColor` marking the other fields in this file carry. `TVPageControl` wraps `TabControl` with `ActivePage` and an index setter that writes `SelectedIndex`. It has nothing to remember the page it started on, and it has no variant without tabs. The other pieces the new documents use (a toolbar, a company selector, a help reference, an edit-with-button panel) do not exist here at all.

For the date field I considered `DateTimePicker` with `ShowCheckBox`. Its checked/unchecked state is a second value beside the date, and it would not match the dd.mm.yyyy text entry the forms expect. So I am basing it on `TextBox` and adding `GetVDate()`, which hands the text to `VDate.Parse`. The intent is that empty text gives an empty date. I still need to check how `VDate.Parse` handles malformed input, because the field does not validate anything itself. I am also adding `Required` and `RequiredColor` so it behaves like its siblings. Any caller that used the picker's `Value` has to move to `GetVDate()`, and designer code that set picker properties needs a look.

`VDocumentController.SetState` calls `SetActivePageIndex` on the document with the state's page index. The document picks pages, not the user, so the tabs should not show. The subclass without tabs sets `FlatButtons`, `ItemSize` of (0, 1) and `Fixed` sizing, which leaves only the page area visible. The base `TVPageControl` records `SelectedIndex` when the handle is created. I use that moment because the designer's selection has been applied by then. `InitializeOriginalState` then restores it. One edge case: if pages are removed after the handle exists, the stored index could be out of range, so callers should only reset when the page set is stable.

The controller's `InitCompanyComboBox` uses `Items`, `SelectedIndex` and `SelectedIndexChanged` on the company box. `ToolStripComboBox` provides all three, and the box lives in a `ToolStrip`. So `TVCompanyComboBox` derives from it and defaults to `DropDownList`, because the list must only hold real companies. `TVToolBar` is a `ToolStrip` with a `LicensedButtons` list property. `TVHelpInfo` is a hidden `Panel` that adds itself to the container passed in, so it can sit on a form like a component with `HelpFile` and `HelpPage`.

`TVEditPanel` combines a `TextBox` filled to the left with a small "..." button docked right, and the button does not take a tab stop. Its handlers take only the sender, via `ButtonClickEventHandler`, `ChangeEventHandler` and `PanelExitEventHandler`, because that is the shape the form code wants. `OnButtonClick` fires from the button's `Click`, `OnEditChange` from the inner text's `TextChanged`, and `OnPanelExit` from the panel's `Leave`, so moving between the inner edit and the button does not count as leaving. `Text` is overridden and marked `[Browsable(true)]` so the designer and callers reach the inner edit. `MaxLength` is forwarded the same way. A `Bitmap` property and the required-field pair round it out.

Tests should pin down the following. An empty date field yields an empty `VDate`, and a valid dd.mm.yyyy text yields that date. `InitializeOriginalState` returns to the page selected at handle creation after the selection has moved. On the edit panel, setting `Text` fires `OnEditChange` with the panel as sender, `Text` round-trips through the inner edit, and `MaxLength` is enforced. The page control without tabs should still switch pages through `ActivePageIndex`.